Events sent just before the analytics service is disposed can be lost. When GA4 is unreachable, everything queued right before shutdown should still end up in the pending-events file on disk, so that nothing a caller sends is silently dropped.

The service runs two loops, StampingLoopAsync and SendingLoopAsync, both started fire-and-forget with Task.Run. On shutdown, the stamping loop's finally block flushes session state and disposes the session file. It does not stamp the messages still sitting in its channel. Separately, the sending loop's finally block calls DrainToFile without waiting for the stamping stage. Anything queued just before Dispose can therefore be stranded in the stamping channel, or the drain can run before stamping has handed its events on. Either way those events never reach the pending file.

My plan is to keep a reference to the stamping task. In the stamping finally I will call DrainMessages with the reader, session and wasActive, but only when session is non-null. The sending finally will await that task before DrainToFile. This orders shutdown without adding new cancellation plumbing. The test points the handler at Fail, sends five events, disposes the service, and asserts that each event name appears in PendingEventsFile.